The 3D vector type exposes its components under the unclear names b, g and r, so geometry code like the line–plane intersection is hard to read and check against the math. Its components should read as x, y and z, with every calculation giving exactly the same results.

The function in ALDENORModelFunctions works out the signed parameter along Direction where a line from ContourPoint meets the plane given by PointOnPlane and Normal. It is minus the dot product of (ContourPoint − PointOnPlane) with Normal, divided by the dot product of Direction with Normal. The code already pairs point.x with b, y with g and z with r, so b, g and r are just x, y and z under names that look like colour channels. That makes it hard to see that each term uses matching components. The struct fields move to x, y and z at their current offsets 8, 16 and 24, so the memory layout stays the same.

This is only a rename. I keep the order of the terms in the denominator so the floating-point sums stay bit-identical. Renaming the fields breaks every other user at compile time: the constructor, the axis step selection in ALDENORElementGeometry, and aldenorCS3d.ToGlobal. Any remaining uses across the project still need a look. The denominator is still zero when Direction is parallel to the plane; that is out of scope here. A test should check that the intersection parameter and ToGlobal give the same values before and after on fixed inputs.